The year picker on the student page is multi-select, but the dependent dropdowns (village, school, grade, class) only behave when exactly one year is ticked. With two years ticked they do not offer the values of both years, unticking a year can leave stale entries behind, and clearing every year does not empty them. Choosing "全部" or "last page" in the pager before any search has run also leaves the pager in a broken state. The lists should reflect exactly the ticked years, and the pager should stay usable with no data.

Right now Cbo年份_TextChanged turns the ";"-separated text into a quoted "','" string. When the text is longer than 4 characters it strips spaces, trims the tail and prefixes a quote, and then every query compares x.数据库年份 == int.Parse(nian). That can only work for a single year. With several years the parse fails, and with an empty text int.Parse("") fails too. The nodes of cbokanta, cbo学校, cbo年级 and cbo班级 are never cleared, so whatever was loaded before stays. I will split the text on ';', trim each part and keep a list. Each query then filters with nian.Contains(x.数据库年份.ToString()), so all checked years count. I clear the four node collections before refilling them. An empty text splits to a single "" that matches no year, so the lists come out empty. That is the behaviour I want, with no special case.

The pager has the same zero problem. When there is no data, TotalPages is 0. "全部" then sets the size to TotalPages * PageSize, which is 0, and BtnLast_Click sets CurrentPage to 0. Using Math.Max(TotalPages, 1) in both places keeps the current size and page 1. The tests should cover three cases. With both years ticked, the village list holds both years' villages. With 2023 alone, only its own village and school appear. With the text cleared, the list is empty. A separate test picks what is probably the "全部" entry and then presses btnLast before any search, and it expects a page size of 30 and page 1.